The ServerRMIDefs test class checks device XML, error texts and server callbacks. It does not check the basic packing that every RMI request depends on. Scalars, UTF-16 strings, vectors and cp1251 strings are written into buffers and memory records by this code, and nothing pins their layout down. A mistake in byte order, size prefixes, terminating zeros or empty values would only show up against a real server. I want tests that fix how these records are laid out and read back. I also want the unknown-type/USB device case and the "access denied" error text covered.

The test class today builds a ServerRMIDefs with a CSLIB01 library. It has a helper that puts a byte vector into library memory through _AllocMemory and _SetMemory. It covers device XML round-tripping, a couple of error codes and notification records. The primitive operations get no direct test of their own: PutByte, PutWORD, PutDWORD, PutLONGLONG and their Get counterparts, plus PutString/GetString, PutVector/GetVector and GetAString. Everything the client sends goes through these, so a direct test is the cheapest place to catch layout regressions.

For scalars, I pack a byte, a WORD, a DWORD, a LONGLONG and another WORD one after another into a 17-byte buffer. I check that the returned offset reaches 17 and that the bytes come out little-endian in that order. Then I read the first four back and compare as a tuple. That fixes both the byte order and the fact that each Put returns the next offset.

Strings are the subtle part. Going by how Authorize uses PutString, the size DWORD goes at one offset and the pointer DWORD four bytes later, so I mirror that with a pointer offset of 12 and a size offset of 8. To verify the memory contents, I need to read raw bytes from the 32-bit address the library returns. A small Read helper built on Marshal.Copy over an IntPtr does that, which means adding System.Runtime.InteropServices. I expect the size to count UTF-16 bytes including a terminating NUL, so "Админ" gives 12. GetString should hand the string back with the trailing NUL, the same way GetAString does. I'll state that in a comment so nobody "fixes" the test. An empty string should still get size 2.

Vectors should round-trip, with GetVector returning an offset four past the pointer slot. The empty-vector edge case matters: an empty array yields an empty vector, and GetString on the same zero-size record gives "", not the old value. That guards the zero-size branch.

GetAString decodes cp1251. Without a registered code-pages provider, Encoding.GetEncoding(1251) throws and the output string would stay as it was. So I feed a raw 1251 byte sequence with a trailing zero and expect the Cyrillic text plus "\0". I write the bytes by hand instead of calling GetEncoding in the test, so the test itself doesn't depend on a provider being present. The existing notification test already carries a comment about the provider. With this dedicated test in place, that comment is redundant and I'll drop it.

I'll also extend two existing tests. In the device XML test, a plain ServerDevice reading type 4 should report TextType "USB" and its state. A default ServerDevice should serialize to its bare form. The error-code test gains code 2, "Отказано в доступе". The class header comment changes to list records and strings among what is covered. No production code needs changing for any of this. If an assertion fails, that points to a real layout problem to look at.